On the character select screen, deleting a character makes the wrong slot show a level-up message. The characters below the deleted one move up a slot but keep the remembered levels of their old slots. A swipe with no character selected should also do nothing.

After RemoveCharacter, the scene only zeroes prevLevel[_selectedIndex]. The characters after the deleted one move up a slot, but prevLevel is indexed by slot, so each of them now sits beside the entry of its old neighbour. Take three characters where the last is level 2, and delete slot 0. Clicking slot 1 then compares the level-2 character against a stale lower value and wrongly shows the level-up message. I could shift the later entries down by one. That depends on the slot order matching the order the database keeps after removal, which I'd rather not assume. Clearing the whole array with Array.Clear is simpler. Zero probably means "nothing remembered", so no spurious message appears. I need to check that System is imported for Array.

Separately, the TouchPhase.Moved branch probably works on _classObjectSelected, which is null when nothing is selected. I'll also require it to be non-null there.

A test should delete slot 0 with a level-2 character last, click slot 1, and expect no level-up message.